The hardware overview lists each graphics card with its video processor, VRAM, driver version, driver date and a few display values. It never shows which video BIOS the card carries. That matters for support: when a GPU misbehaves, the BIOS version is one of the first things you ask about, and users then have to find it with other tools. Each GPU entry should also show its video BIOS, labelled "BIOS", as Windows' driver data reports it. When no BIOS is known, the entry should look as it does today. VRAM detection must keep working as before.

Today the GPU loop takes name, VideoProcessor, DriverVersion and the rest from WMI. For VRAM it calls ReadDedicatedVideoMemory(name). That method walks the display adapter driver keys, matches the adapter's description against the WMI name (ignoring case) and returns HardwareInformation.qwMemorySize when that value is a long. If nothing matches it returns 0, and the caller then falls back to AdapterRAM, which is 32 bits wide and stops at 4 GB. The same driver key also holds HardwareInformation.BiosString, so the BIOS comes from the key we already locate.

I don't want a second method that walks the registry again and has to repeat the description matching. I'll widen the existing method to return a tuple of memory size and BIOS, and rename it to ReadAdapterRegistryInfo so the name says what it reads. The caller deconstructs the tuple. It keeps the AdapterRAM fallback whenever registryBytes is not above zero. I add a ("BIOS", bios) row right after the driver date. The doc comment should state the contract: 0 and an empty string when unknown. The outer catch and the final return both give (0, string.Empty).

Drivers write BiosString in different forms. Some store a REG_SZ, which arrives as a string. Others store REG_BINARY holding UTF-16 text, which arrives as a byte[] and needs Encoding.Unicode. Anything else becomes empty. The binary form usually carries trailing NULs, so I trim '\0' and then whitespace. One limit: the BIOS is only read when qwMemorySize exists as a long. An adapter without that value gets no BIOS even if the string is there. That's acceptable for now, but worth noting. I still need to check whether CreateDevice already drops rows with empty values. If it doesn't, an empty "BIOS" row would appear on cards without the value.

A test should pin down the decoding: a string value, a UTF-16 byte array with trailing NULs, and a missing value each give the expected trimmed text or an empty string. A device with an empty BIOS should render like before.